When some load cases queued for removal do not exist in the Robot model, the error log lists every id in the removal batch, including cases that were deleted successfully. Only the missing ids should be reported. Separately, after a self-weight load is modified, running the sync a second time should leave the model unchanged (factor still 1.6), because the first sync should not leave work behind.

In the load-case removal block, I build a `RobotSelection` from the requested ids and call `RSACases.DeleteMany` right away. Only then do I compare `casesId.Count` with `simpleCaseRobotSelection.Count`, and on a mismatch I walk the ids, using `GetRSASimpleCaseById(id) == null` to pick out the ones to log. By that point the existing cases have already been deleted, so the lookup returns null for all of them and every id gets logged. The fix is to run the mismatch check and collection before `DeleteMany`, then delete. The comment should then say "before the delete". Reworking the lookup some other way is not needed, because the selection already holds the existing ids and deleting after the check gives the same final state. The test removes case 15, which does not exist, together with an existing case, and expects the last log to carry exactly [15].

At the end of the sync, `ElementsToAdd`, `ElementsToModify` and `ElementsToRemove` are cleared, but `SelfWeightLoadsToCreate` is left as it is. Queued self-weight work then carries into the next `SyncAll` and probably reapplies or duplicates the record. I'll clear it alongside the other queues. A test should modify the self weight to 1.6, sync twice, and check that the record value is still 1.6.